In the chat roster-change handler, the thread looked up by id is held in a local named `removed`. That name is misleading: in the branch where only other members leave, the thread is not removed at all, only refreshed. The wanted outcome is a name that matches what the variable holds, with no change in behaviour.

The handler looks up the thread with `FindChatThread(rosterChange.ThreadId)`. If the session's own user id is in `RosterRemoved`, it drops the thread with `eUpdateType.ThreadLeft` and emits `ThreadRemoved`. Otherwise, if `RosterRemoved` lists anyone at all, it calls `UpdateChatMemberList` and emits `ThreadUpdated`. In both branches the variable is just the thread the change refers to. Calling it `removed` makes the second branch read as if it were refreshing a thread already gone, which is the kind of thing that leads someone to "fix" it wrongly later.

I'll rename it to `thread` everywhere in the method. I considered splitting it into one variable per branch, but a single lookup serves both, so a neutral name is enough. The conditions, the order of the checks, the null guards and the emitted events stay exactly the same. Existing tests of roster changes should pass unchanged: the caller's own removal still produces `ThreadLeft` and `ThreadRemoved`, and another member's removal still produces `ThreadUpdated`.